When a disc save fails partway, getError often reports success or some later result instead of the real failure. A menu background that can't be written, or a remux that fails, gets hidden by the structure files written afterwards. A zero-length title never reports its error cleanly. Callers polling the save need the first failure to stay visible.

Today SaveInternal overwrites m_error several times. If the menu background can't be written, the else branch only clears m_i_threadIsRunning and sets no error. The result of PostProcessMTS is then assigned straight to m_error. After the title loop, addBDStructureElements replaces m_error with its own result, even after a break. So an early failure is lost as soon as a later step succeeds. The catch block sets FM_ERROR but leaves m_i_progress as it is, so a poller waiting for -1 may not see the run end. I plan to set FM_ERROR in the background branch and keep the remux and structure results only when m_error is still FM_OK. I will also reset progress in the catch, and have Save join any earlier worker so two runs never share state.

The test should cover three cases, each waiting for the run to end. A folder named bg.jpg in temp blocks the background, and getError must be FM_ERROR. A file at BDMV/STREAM breaks the remux, and the error must stay CAN_NOT_REMUX_FILE. A title of length 0 must end with UNKNOWN_ERROR. Where that error gets set still needs a look, but the structure step probably masks it today.